Across the online-invoice data code, many local variables have terse or misleading names such as `x`, `set`, `dmdi`, `cmd1` and `szoveg1`. Readers cannot tell what each object is for. We want descriptive names so the code is easier to follow, with behaviour unchanged.

In the token exchange method, the serializer that turns the saved response text into a `TokenExchangeResponse` is called `x`. Nothing about it tells a reader what it deserializes. I'll rename it `responseSerializer` and update its one use inside the `StringReader` block. The `as` cast and the null handling after it stay exactly as they are. The comment already explains that a failed cast leads to a NullReferenceException, and a rename should not quietly mix in a behaviour fix.

The same pattern appears in the other data classes, so I'm renaming those in the same pass. For example, `set` becomes `updateCmd` and `cmd1`/`szoveg1` become `resetCmd`/`resetSql`. In each place I have to check that the new name doesn't collide with another local in the same scope, such as an existing `szoveg`. No behavioural test is needed. The build compiling, plus the existing tests still passing, is enough.